The demo host cannot run the error-handling pages. It does not register the ZalnoLor UI services that those pages use for notifications, page blocking and progress. It also has no authorization setup, so a page marked with a required role cannot show its not-authorized view. The demo has no sign-in. Every visitor should still get a working demo where role-protected pages show "Not authorized" and do not fail.</reasoning_effort>

The host today registers Razor components with interactive server rendering, an HttpClient and the ABP application, and nothing more. The error demo page needs the UI notification, page-block and progress services, and those come from AddZalnoLorUi. Without it the page probably cannot resolve them. The forbidden demo page carries [Authorize] with a role. Handling it needs AddAuthorization, cascading authentication state so AuthorizeRouteView can read the (anonymous) user, and UseAuthorization in the pipeline, placed before antiforgery. I want the router to decide access and render the not-authorized view inside the layout. An endpoint-level 401 or challenge would fail here because there is no authentication scheme. So I mark the MapRazorComponents endpoints AllowAnonymous and add comments saying the router owns the [Authorize] decision and that the demo has no sign-in. The App or Routes component probably also has to use AuthorizeRouteView with a NotAuthorized template, which I still need to check.

The bUnit test context needs AddZalnoLorUi too, plus a Get<T> helper so tests can read the same service instances the components use. The tests should pin down these points. Each simulated backend, validation and network error produces exactly one error notification with the expected title and message. The button is enabled again afterwards and the page is no longer blocked. The four toast buttons send the four kinds in order. The progress buttons show 50, hide, and show indeterminate. Fetching /demo/forbidden-demo as anonymous returns "Not authorized" and not the protected content.